The Outpost location has no anomaly yet. Its zone clock should bring one in, and the player should be able to collect it. Today nothing appears. What is wanted: after the location has been running for a short while, an anomaly shows on the map with the collect icon. Tapping it opens the 'Collect' frame. Confirming collects it and pays out its drop of 100 gold and 20 experience, visible in the top panel, with no exceptions. This is a core loop of the location and currently cannot be played.

The existing test TheBotsWalkTheirZone finds every SwfBot in the scene and expects exactly two, the enemy group in zone "enemies1". Once a zone clock spawns an anomaly, that anomaly is probably also a SwfBot. The count of two would then fail even though the enemy bots behave correctly. I will narrow the set to bots whose Data.Data is a ModelLocation.UnitGroupData. That keeps the test about the walking group and not about everything that happens to be a bot. Filtering by type seems more robust than bumping the expected count. The anomaly's arrival depends on timing, and at frame 0 it may not exist yet.

The spawn itself, the anomaly's model data and its drop are changes elsewhere that I still need to wire up. That likely means the Outpost location config, the clock-driven spawner, and the collect action that credits gold and experience.

The new test should pin down the whole flow through the UI, not internals. After 60 frames, the mob named anomaly_1_-1 should show the collect_ico sprite on its crosshair. Tapping the crosshair and waiting 30 frames should show the frame label 'Collect'. Tapping the frame and waiting 60 frames should show gold at 100 and "Exp progress: 20" in the TopPanel. The screens output must contain no "Exception". The exact object path depends on the map hierarchy and the anomaly's name. If the spawner names it differently, the test will catch that too.